The product-tracking class does not build against the current product and container libraries. The product accessors it calls no longer exist under their old names, and the two-argument Pluggable registration fails. It needs to compile again and keep reporting installed products' codes and versions as it does today.

MSIFramework walks m_productList of MIFSystemUtility.DorbeRel.Product objects. It matches a product code through GetNIUpdateProductCode, and it reads the version through GetNIUpdateProductVersion, falling back to GetVersion when that is empty. The Product type now offers these lookups as GetIxleRelProductCode and GetIxleRelProductVersion, so the fix is a straight rename at each call site. The logic stays the same: an empty code still skips the product, and an empty version still falls back to GetVersion. I keep the fallback rather than reworking the lookup, because the semantics are meant to be unchanged.

The class attribute also passes an empty second argument to Pluggable. Sibling classes such as UpdateOptions, ToastWrapper and HTTPResumeDownloadManager get the same single-name form, so I use Pluggable("Default") here too. A test should pin down that a known product code is found and that its version is taken from the new accessor, with the fallback to GetVersion when that comes back empty.